The shipped sample model is no help for trying the Excel template or the P&L import mapper. None of its rows carry an ImportPL class, so both features offer nothing until the user tags rows by hand. The tests work around this by writing their own copy of the sample logic. The sample's income statement lines (sales, cost of goods, salaries, rent) should come already classed, so the template lists them out of the box and the tests can use the sample as it ships.

Right now the template test builds a Classes.XL from the sample's Sample.XL. It appends " [ImportPL]" to every line starting with "Sales - Product" and to the "Rent" line, then calls AssociateLogicWithMatrix on hMatrixSales. The result is a template whose first column reads "Income Statement Items:", a blank, Sales - Product A, Sales - Product B and Rent. Rent's Mar 2027 value sits at row 6, column 4. The mapper test in the tool tests patches the logic in a similar way. The real problem is that the sample has no classes, so these tests only pass on a hand-patched model, not on what a user gets.

Once the sample's sales and cost lines carry the ImportPL class, the rewrite is probably redundant and could even be harmful, because it would append a second class tag to lines that already have one. So I drop it and run DoCreateExcelTemplate straight against the sample. The expected list then grows to eight rows: Sales - Product A, Sales - Product B, Sales - Services, Cost of Goods Sold, Salaries and Wages and Rent follow the header and blank. Rent moves to row 9, column 4 is still Mar 2027, and the range widens to 8 rows starting at row 2.

The later edit of cell (5,3) still lands on Sales - Product B in Feb 2027, since rows 2 through 5 keep their order. The mapper test's own logic rewrite also has to go. Other sample-driven tests, such as the row-count check in the model tests, probably need a look in case the richer sample moves the row they expect at the end.